Designer panes such as the report container builder and the query builders (DAX, DAX V2, database) have no close control of their own. Users should be able to close a pane directly from that pane, with the same close behaviour the application already uses.

Right now this report container builder pane only sets its DataContext, and the same view model is handed to the inner ctrlReportContainerBuilder. It has no handler that lets the pane close itself. The main window has a mnuClose_Click menu handler that calls OnClosePane on paneGroupDocumentHost.SelectedPane. That handler goes away, so closing now has to start in the pane itself. Closing through the selected pane also risks closing the wrong pane if the one the user clicks is not the selected one.

I'll add an imgClose_MouseLeftButtonDown handler that sends a ClosePane message with this pane. The close request then names the exact pane, and the view needs no reference back to the window. The message type comes from the UserControlMessages namespace, and the handler needs System.Windows.Input for MouseButtonEventArgs. The same handler goes into each of the query builder views.

Still to check:
- Each XAML needs an imgClose element wired to the handler.
- Some receiver probably calls OnClosePane for the ClosePane message, and that needs confirming.

A test should show that clicking the image closes exactly the pane that contains it, even when another pane is selected.